The VBLibraryTests open the program's forms, and when the suite's libraries raise a message during these tests it appears as a modal box that blocks a headless xvfb-run session. These tests should write such messages to a log file, as the other test classes already do.

At the moment the VBLibraryTests class sets nothing up before its tests. It drives f77CadBasico's txCampo control array and the MDIZenbeTra menu arrays. Other test classes, such as the batch tests, state that message boxes go to the file named by ZENBETRA_MSG_LOG, so the libraries probably check that variable before they show a box. Because this class never sets it, any message the libraries raise here goes to a real box. Under xvfb-run no one can close it, so the test hangs.

I want the variable set once, before any test in the class runs. A Shared Sub New does that, and each test stays free of setup code. I point it at a file in the temp directory with a name used only by this class, so this class's log does not mix with the logs of other classes. I also update the header comment to say where messages go. A test that raises a message should then finish instead of stalling. The log should hold the message text, though that still needs a check against how the libraries write to the file.